The shared service classes (images, texts, stats, kingdom) have had their members renamed, and this tile product panel still calls the old names. Calls to names that no longer exist keep the project from building. Update the panel to use the current members so it compiles again and behaves as before:

- the tile's product options list appears,
- the product frame and icon preview draw at the same place,
- confirming with OK sets the tile's product and brings the kingdom's derived figures up to date.

The panel must stay in line with the other panels that are moving to the new names.

The panel works in two steps. SetTile stores the coordinates, reads the tile through [Shared].Kingdom.GetTileStatus and builds its list from GetImprovementList. DrawPreview places the 56-pixel frame and the 50-pixel product icon to the right of the list, at OriginX plus [Shared].Texts.GetListWidth plus 50. It draws them only when naiyou is above zero. The OK handler calls ChangeProduct and then RefreshTiles.

The sibling panels are moving to the renamed API too. ImprovementPanel is moving to Images.Get, Texts.TotalWidth and Kingdom.FindPlot. ProductPanel switches to Stats.FormatCode where it builds an image key from an item id. So the old calls here are dangling references, not a behaviour bug.

I map each call to its counterpart:
- GetImage becomes Get.
- GetListWidth becomes TotalWidth.
- GetProductImageName becomes FormatCode.
- GetTileStatus becomes FindPlot.
- GetImprovementList becomes GetPlotDetails.
- ChangeProduct becomes AssignWorker.
- RefreshTiles becomes RecalculateIncome.

Texts.GetColumnLayout is already the current name, so it stays.

I could add thin wrappers under the old names to avoid touching this file. That would leave two vocabularies for the same services. The other panels are moving over too, so I call the new names directly.

Several mappings are inferred from naming and from how the other panels use them, not proven. The riskiest are AssignWorker and RecalculateIncome. I still need to check that they take the same (you, chi, naiyou) arguments and have the same effect as the old product change and tile refresh. I also need to check that FindPlot returns a type that can be assigned to seikanbutu. Nothing else in the panel changes: the same guard on naiyou, the same offsets and source rectangles, and the same Dismiss after OK.

First test: the project builds. Then, on a tile with options:
- the list shows;
- choosing a product draws the frame and icon at the list width plus 50 pixels;
- OK updates the tile and its income.

A tile with no options should still take the empty branch.